The move/rename types are awkward to use. The item-state value meaning "nothing special, the item is in sync" is called None, which reads like "no state" and makes checks such as IsExcluded hard to follow. The CanRemoteMove enum is also buried inside the result struct's file. I want clearer naming and tidier placement, with the client still building cleanly.

Today CanRemoteMoveResult.IsExcluded returns true when SourceState or DestinationState differs from RemoteMoveItemState.None, and its doc comment says the same. The value really means the item is synced, so I am renaming it to Synced. IsExcluded and its summary then read as "either side is not Synced", with no change in behaviour. Every other comparison against the old value has to follow, probably in the state controller and its tests. The CanRemoteMove enum moves out of this file into its own file within Dordalor.Client.MoveRename. The using for the FileSystemItemStateController namespace then looks unneeded here, but I still need to check where RemoteMoveItemState ends up living.

Shifting namespaces around exposes an ambiguity. SyncPoint exists both in Dordalor.Client.Sync and in Dordalor.Client.Sync.Serialized, and probably another namespace pulled in now clashes too. Each affected file gets an explicit SyncPoint alias for the type it actually means. While I am in there, I am dropping some usings that look unused in the download code, as long as it still compiles. A test should confirm that IsExcluded is false only when both sides are Synced, and true when exactly one side is not.